The shared automation types used by the generated AUTOSAR interfaces now live in the root `torneTec.SystemDesk.Components.AutomationFacade` namespace. These include the master file and AUTOSAR project file types, the validation manager and the application root type. The computation-method interface in `AsamHdo` still refers to them under their old `Splittables`, `Base.Autosar` and `Base.Base` namespaces and imports the old `Base` namespaces, so it no longer lines up with the real type locations. Its split-assignment members, `Validate` and `Root` should be typed against the root-namespace types, consistently with the other generated interfaces.

This interface in the `AsamHdo` computation-method namespace mirrors the common splittable and automation-entity surface. It declares the master-file and project-file members:
- the properties `AssignNewChildElementsMasterFile`, `AssignNewChildElementsAutosarProjectFile`, `MainSplitMasterFile` and `MainSplitAutosarProjectFile`;
- the methods `MoveAssignedSplits`, `MoveAssignedSplitsToAutosarProjectFile`, `MergeAllSplits` and `MergeAllSplitsToAutosarProjectFile`.

It also exposes `Validate` and `Root`. Today these members name `IMasterFile` and `IAutosarProjectFile` under `Splittables`, `IValidationManager` under `Base.Autosar`, and `IApplication` under `Base.Base`. The file also has using directives for `Base`, `Base.Autosar` and `Base.Common`. Those types now belong to the root `AutomationFacade` namespace, so the current references point at the wrong places.

I retarget each of those member types to the root-namespace type and write it fully qualified with a `global::` prefix. The interfaces in `DataDictionary`, `CommonStructure` and `AdaptivePlatform` take the same form, and I want this one to match them exactly. The prefix matters because this file sits deep inside `torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR...`. Anchoring at the global namespace keeps the lookup from being captured by any nested namespace or type with an overlapping name.

The alternative the file suggests is to keep short names and rely on using directives. I drop that route. The using directives for `Base`, `Base.Autosar` and `Base.Common` are what made the old qualified-or-imported style work, and leaving them risks ambiguity between old and new declarations while anything still lives in the old namespaces. Removing those three imports and qualifying explicitly makes each member's type unambiguous. I keep the using for `torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR`, since the rest of the file probably still relies on it.

Some references do not change. The `Obsolete` attributes on the master-file members and their messages stay as they are, and so does the `GeneratedCode` attribute on `Validate` and `Root`. The parameter names of the move and merge methods are also unchanged. The XML doc comments still use `cref`s into `Splittables` and `Base.Base`, for example for `ISplit`, `ISplittable` and `AssignedState`. I leave those comments alone for now. Whether any of them now points at a type that has moved, and so would raise a doc warning, still needs a look.

Other places need checking too. The `others` file shows that `ISplittable` and `IMultiFileSplittable` are still referenced under `Splittables`, so I do not touch those names. The member listing the master files this splittable has splits in sits between the hunks I am editing, and its element type probably needs the same treatment. The implementing classes, and any other file that imported the removed `Base` namespaces for these types, have to be updated alongside.

For verification, the project must compile with no unresolved types after the three imports are gone. A reflection-based test should then pin down four things on this interface:
- the property types of the four master/project-file properties resolve to the root-namespace `IMasterFile` and `IAutosarProjectFile`;
- the parameter types of the move and merge methods resolve to the same two types;
- `Validate` returns the root-namespace `IValidationManager`;
- `Root` returns the root-namespace `IApplication`.

The test should also assert that the obsolete members still carry their `Obsolete` attributes.